Several names in the image-analysis and bitmap code are misleading or meaningless. One is a method called GetHashCode that returns a byte array. Others are a "width" field that really holds the stride, and placeholders like fs2, tmp and curdir. They make the code hard to read. The names should say what they hold, with no change in behaviour.

This is a naming cleanup with no change in behaviour. In the feature computation, fs2 holds the Features of each child, gathered from this.Childs. That array is passed to ComputeFeature for both the a and b bounds in the default case. I rename it childFeatures so the call sites read clearly. In FastBitmap, _Width actually holds _BitmapData.Stride, so I rename it _Stride and reword its comment. GetHashCode hides the object method and returns a byte array, which confuses readers, so it becomes GetImageHash.

Renaming GetHashCode means every caller must be updated. That covers the operator that builds a source Guid and the map computation that builds its cache key. Other callers probably exist, so I need to search for them. The hash still covers stride times height, padding included, so cache keys stay the same. The same goes for the other renames: the temporary bitmaps become argb, fastPage and grey, and curdir becomes cacheDir. A test can check that cache keys and computed features match what they were before.